Clicking a postback link in a grid row is written out at length in the web tests. Every call spells out `browser.Submit(eventTarget: browser.PostBackTarget(marker, linkText))`, for example for 重置密码, 删除 or 修改. This is noisy and repeated across the account and content tests. Each step should read as a plain "click this link in the row holding X", so the tests say what the user does.

Right now the account tests trigger row actions by building the postback target with `PostBackTarget(user, "重置密码")` or `PostBackTarget(name, "修改")` and passing it to `Submit` as `eventTarget`. That is two calls nested for one user gesture. The same shape repeats in the content tests for 删除 and 修改. Those tests also pull an order box's input name out of the grid by hand. I want the test-facing helper to speak in the user's terms: `Click(marker, linkText)` returns the same `Task<IDocument>` as `Submit`. It is just a thin wrapper, so the behaviour stays exactly what it is now. `PostBackTarget` stays public and unchanged.

I am not folding the click into `Submit` with an extra parameter. That would widen an already overloaded signature, and the intent would be no clearer. In this file the three postback calls become `browser.Click(user, "重置密码")`, `browser.Click(user, "删除")` and `browser.Click(name, "修改")`. The assertions after them stay untouched: the alert text, the MD5 password check, the deleted row, and the prefilled `txtPowerName`. Those same assertions keep pinning the behaviour, so any regression in the wrapper shows up as a failure there rather than in a new test.